The overlap check between the dragged element and the receiving control fails when the two sit in different windows or visual trees. The check should detect intersection correctly wherever each element lives on screen, so that drops onto controls outside the main window's content are recognised.

Right now the handler builds both rectangles by calling TranslatePoint into Application.Current.MainWindow.Content and pairing the result with ActualWidth and ActualHeight. That only works when both RecivcedControl and the sender share an ancestor with the main window's content. When one of them is hosted in a separate window, as the windhost name suggests, TranslatePoint has no common ancestor to map through, so the Rect.Intersect test against Rect.Empty gives a wrong answer or the call fails outright.

I will map both elements into one space that does not depend on the tree. PointToScreen on each element's top-left and bottom-right corners gives screen coordinates, and the two-point Rect constructor turns those corners into a rectangle that takes in any translation, scaling or DPI scaling on the way. Both rectangles are in the same device units, so the comparison holds. PointToScreen throws if an element is not connected to a presentation source, so both need to be loaded when this runs. Tests should cover overlapping and non-overlapping elements in separate windows, and a case inside the main window that still succeeds.